The audit grids create a new bold font every time certain cells are painted. This happens for the "Active" status, "Elevated (Admin)" values and positive failure counts. Scrolling and refreshing keep producing font objects that are never released, so GDI resources pile up during long sessions. Separately, the Columns menu on the remote-access and timeline grids shows "Log Source", "Event ID", "Machine" and "Details" as ticked even though those columns start hidden. Emphasised cells should look the same as now without the per-paint cost, and the menu's ticks should match what is actually visible.

In the CellFormatting handlers, bold emphasis is applied with new Font(e.CellStyle.Font, FontStyle.Bold). This covers "Active" in the status column, "Elevated (Admin)" and a failure count above zero. Formatting fires for every visible cell on every repaint, so each event for an emphasised cell allocates a font that nothing disposes. The comment there defends the pattern because it keeps the current cell font's family and size. A shared bold font does that too, as long as it is built from the grid's cell font. I will point all three branches at GridCellFontBold and check that it matches the family and size the grids already use. Otherwise emphasised cells would change size. A sibling handler elsewhere that bolds "Yes" values has the same pattern and should switch to the same shared font.

The menu problem comes from ordering in the grid setup. EnsureColumnVisibilityMenu runs before HideColumnsIfPresent. The menu probably reads each column's Visible state when it builds its items, so the four columns that are hidden afterwards get ticked entries. I could make the menu refresh its checks when it opens, but simply building it after the hide call is smaller and stays local to this method. The comment about the submenu being "built above" needs rewording once the order flips. HideColumnsIfPresent skips absent columns, so grids that lack some of these columns are unaffected.

A test should confirm that, after setup, those four columns are hidden and their menu items are unchecked, while the other items stay checked. A second check is that formatting an emphasised cell twice yields the same Font instance both times, with the expected bold style and size.